The teardown in the LinqToSql execution-context cleanup has grown noisy. It keeps copying this.DataSource into a local variable over and over before each call. This hides what the code actually does. Please make it read plainly without changing how it behaves.

Right now the teardown clears DataSourceExecutionContext<TContext>.ExecutionContext and then, inside a try, copies this.DataSource into localDataSource. It checks whether that connection's State equals ConnectionState.Open. If it does, it copies this.DataSource into the local again before closing the connection, and copies it once more before calling Dispose. Those repeated copies add nothing a reader can see. They make it look as if the property might return a different object each time, and they bury the simple rule in the comment: close and dispose only when the connection is open, otherwise leave the context alone.

I'll use this.DataSource directly in the check, the Close call and the Dispose call. That keeps the same order and the same condition, and the comment stays accurate. Keeping a single local captured once would be another option. But the existing code already reads the property again before each call, so direct access keeps those same reads. Nothing else in the method needs to change, and the finally block is untouched. A test should confirm two things. An open connection is closed and the context is disposed. A context whose connection was never opened, or is already closed, is not disposed.